There are two problems with the locked-item holder. First, GetLockedItem checks whether the item is null without holding the lock, so a concurrent SetItem(null) can still hand out a LockedItem that carries the old reference. Second, a LockedItem that reaches its finalizer throws there, because the finalizer thread tries to release a lock it never took. Callers should only ever get the current item, and finalization should not throw.

Right now GetLockedItem reads _item outside any lock. If it sees a non-null item, it builds a LockedItem from that reference. The LockedItem probably takes _lock in its constructor, since the existing comment says disposing it releases the lock and that SetItem blocks until then. Between the null check and that acquisition, another thread can call SetItem and clear or replace the item, so the caller can end up with a stale reference. I'll do the null check and the construction inside lock ( _lock ). Monitor is reentrant, so the nested acquisition by LockedItem keeps one hold on the lock after the outer block exits. That means the caller's later Dispose still balances correctly, and SetItem stays blocked until then.

In LockedItem's Dispose(bool), Monitor.Exit runs on both the explicit and the finalizer paths. On the finalizer thread it throws, because that thread never entered the lock. I'll call Monitor.Exit only when disposing is true and still set _alreadyDisposed in both cases. The finalizer cannot release a lock owned by another thread, so skipping the call there is the only option.

Tests should cover two things. One is a stress run that races SetItem(null) against GetLockedItem and asserts that any LockedItem returned never holds a cleared item. The other leaks an undisposed LockedItem, forces a collection, waits for pending finalizers, and checks that nothing throws.